The library browser view spec in CoolSim no longer lines up with the current names in the shared Comm GUI framework. It still uses the older field type, dock/alignment and standard-form enum values, and it calls layout directly on its parent. Other view specs across the solution are moving to the current vocabulary, and this one should follow so the project builds and behaves consistently. The browser should keep its current role: a "Library Browser" window that fills its host, with a docked options menu at the top and state properties kept as text.

The LibraryBrowserViewSpec marks AllowedTypes, CurrentLibraryName and CurrentTableName as state properties with FieldTypes.ftString. Its constructor sets FormType to ToolBoxForm, FormLayout to DisableAllOtherWindows, FormButtonType to CloseButton and Dock to AlignmentTypes.Fill. The host panel docks with Fill, the options menu docks with TopLeft, and after a reload it calls Parent.PerformLayout(context, true). Neighbouring specs are moving to names like FieldTypes.Text, AlignmentTypes.DockFill and DockTop, StandardFormButtonType.CloseOnly and StandardFormType.NoIcon. So the old identifiers here are probably gone from the framework, and the file will not compile until it catches up.

The fix is a straight move to the current names, not a compatibility shim or aliases inside this spec. The other specs already use the new values directly, and a local layer of translation would only hide the mismatch. String state properties become FieldTypes.Text. Fill docking becomes DockFill and the menu's TopLeft becomes DockTop, which matches how the toolbars elsewhere now dock to the top. For the form settings I use NoIcon, Manual and CloseOnly. Parent's static type probably no longer exposes PerformLayout with this signature, so I cast Parent to IViewSpec before the call. The null check on Parent stays as it is.

The form mapping needs the most care. The constructor's doc comment still describes a tool box window that disables all other windows while it is open. It is not obvious that NoIcon plus Manual layout keeps that modal-like behaviour. I need to check in the framework what the new values actually do and fix either the settings or the comment so they agree. The same goes for TopLeft becoming DockTop: the menu should still sit across the top of the browser above the host panel, and its margins and padding stay unchanged.

Other specs in the same framework update need the same kind of renames, for example the library table action dialog and the graphics view specs. Any remaining callers of the old names across the solution still need a look. A test should build the browser spec and check the following: the three properties are persisted as text state, the root and host panel are docked fill, the menu is docked top, and the close-only button type is applied. A reload with a null Parent should still return true without throwing.